The constructor in FunctionInterfaces takes its IAntiAliasing dependency under a parameter called _internalSamplingFrequency, even though the value is assigned to AntiAliasing. The name misleads anyone reading or wiring up the part. The parameter should carry a name that matches what it is.

In this constructor every parameter is named after the property it fills: _conversionTime feeds ConversionTime, _idd feeds Idd, _gainError feeds GainError. The one exception is the IAntiAliasing argument. It is called _internalSamplingFrequency but is stored in AntiAliasing, which suggests a different concept. I'll rename it to _antiAliasing and update the assignment so it follows the same convention as its neighbours. The type, the parameter position and the property stay the same, so behaviour does not change.

The other option is to leave the name and add a comment. The rest of this cleanup is renaming misleading locals, such as match becoming allValid and n becoming updateResult, so a plain rename fits better. Callers probably pass this argument by position, but I still need to search for any call that uses a named argument like _internalSamplingFrequency:, because that call would stop compiling. Since nothing behaves differently, the existing build and tests should be enough to confirm it.